The service files in AgentModel.Services carry many using directives for namespaces they no longer use. Examples are ContentItemWashHandler.Models, Model.Constants, Model.Consumer, Model.Industry, Model.Prescriptions, Repositories.Interfaces and Validation, plus a Utils alias. This clutter hides real dependencies and produces IDE warnings. The headers should import only what the code actually uses, with no change in behavior.

The top of this service file imports a long list of namespaces. Several of them, such as AgentModel.Model.Industry and Industry.Bol, Model.Consumer, Model.Constants, Models.Dtos, Model.Prescriptions, Repositories.Interfaces and Validation, probably supply no types the class body refers to any more. The alias Utils = AgentModel.MedicationGuide.Extension.Utils also looks unused. The sibling service has the same leftovers, so I'm cleaning both headers together. Other files get header fixes too. One drops an AgentModel.Model.PrintLog import, which is not its own AgentModel.Model.API.Requests.PrintLog namespace. Another changes the NamedPipe.RalvitraRequest import to a using static, which suggests RalvitraRequest is a type rather than a namespace.

I'm leaving the MedicationGuide.Extension import itself in place, so Utils still resolves if the code calls it unqualified. I still need to check that no unqualified Utils reference becomes ambiguous with another imported Utils type once the alias is gone, and that extension methods from the dropped namespaces aren't silently relied on. The check is a clean build with no new errors. Behavior should be identical, so the existing tests passing is enough.